The test classes that boot the program each carry their own copy of the same plumbing. The Basic menu panel tests borrow the booted program and the fake serial device as nested types of the peer-device tests. The Equip panel tests boot the program a second way of their own. Click, find and modal-dialog helpers are copied from file to file. Under Mono, the order in which test classes run can leave a program posting its events to another test's thread. I want one shared way to boot and drive the program so every test class behaves the same, whatever runs first.

Right now BasicPanelTests takes PeersTests.ProgramRun as its class fixture and uses PeersTests.Device for the lot reader on COM3 and the printer on COM1. So a panel test depends on the inner types of an unrelated test class. It also keeps private copies of several helpers. Find looks a control up by name with Controls.Find. Click calls the protected Control.OnClick through reflection. Result sets OverloadWeight and invokes ReceiveCommand with an SR0 frame. Dialog<T> BeginInvokes the touch, polls Application.OpenForms for the dialog, answers it on the UI thread and then EndInvokes. EquipPanelTests has its own Click pair and a whole EquipRun that repeats the STA-thread boot.

Part of the reason is tidiness. The more important part is the Mono synchronization context. Every Control constructor installs a WindowsFormsSynchronizationContext that posts to the first WinForms thread in the process. When another test class booted first, that thread may be gone. Serial ports, the TCP server and the program's threads capture the context of whoever opened them. The fix has to run before any control exists, in every run: AutoInstall turned off, and each UI thread given a context bound to its own form. That is hard to guarantee while the boot code lives in several test classes. So I'm moving the boot code into one static ProgramHarness whose static constructor sets AutoInstall to false. ProgramRun and Device become top-level types there, next to Find, both Click overloads, WaitUntil, FreePort and the board checksum and frame helpers.

I could instead make BasicPanelTests and EquipPanelTests simply reference PeersTests' types. That keeps the odd dependency, though, and still leaves Dialog<T> as private plumbing over run.Form. Since the dialog dance needs the run's UI thread, I'm putting it on ProgramRun as Answer<T>, with the same contract: open on the UI thread, wait for the form, answer it, then wait for the handler to finish. Keypad and the data-backup step then call run.Answer. With `using static`, the remaining Click and Find calls in this file resolve to the harness without changes. The statistics-label click that currently does its own reflection collapses to Click(hit). Result goes away here. The COM2 frame handling now lives in the harness, and I should check that nothing in this file still calls the old Result.

The other files have to follow. EquipPanelTests switches its fixture to ProgramRun and drops EquipRun and its own clicks. That means ProgramRun must cover what EquipRun offered, probably the recording loopback main-board listener on SMARTX_COM2 and its Board text. PeersTests loses the nested types and references FreePort and the rest through the static import. Its cleanup should reset COM3's FrameSeparationType to NONE_FRAME_READ_TIMEOUT, because the barcode test reframes it by lines. Reflection, threading and sockets usings drop out of the files that no longer need them.

One edge case is that each class still gets its own ProgramRun fixture instance, so environment variables such as SMARTX_COM1 and SMARTX_COM3 are still set per test and restored in finally blocks as before. Another is that Answer<T> must still fail with a clear "no <dialog> came up" message instead of hanging if the dialog never appears.

For tests, the existing behaviour is the measure. The lot, data-backup and statistics tests should pass unchanged against the shared fixture. All three classes should pass together in any order under Mono, which is the case the context fix exists for.